The test environment loads papers differently from the real program. Startup now also reads the papers the user saved in the common data folder, and these override program papers of the same name. The test setup still reads only one fixed paper file, so tests cannot show that saved paper presets survive a restart. Tests also have no way to answer a modal dialog, such as the label-size dialog, that a menu click opens. Without that, the edit-current-template flow cannot be covered.

The setup in this helper calls clsSysMgr.ReadPaperListXml on TestDir plus C_PAPER_XML. Program startup is moving to ReadAllPaperListXml. That method reads the program paper list, then the common-data one if it exists, and fills in any program papers the user file lacks. If the setup keeps its own single read, the tests check something the program no longer does. So I call ReadAllPaperListXml here too. It reads from _sPgmBaseDir instead of TestDir, so I still need to check how _sPgmBaseDir is set in the test environment. A test should write a user paper, re-read the lists, and see both the user preset and a program paper like A4. It must delete the file afterwards and re-read, so later tests start clean.

For dialogs, the menu item opens dlgLabelSizes modally, and the test thread blocks in ShowDialog. A WinForms Timer still ticks during the modal loop because ShowDialog pumps messages. So I start a timer that polls Application.OpenForms for a visible form of type T. When it finds one, it disposes itself first so it cannot fire twice, then runs the caller's action, for example clicking btnOK. The timer has to start before the click. If the dialog never appears, the timer keeps polling, so tests should only use this where a dialog is certain to show. The test built on it checks that editing one custom template rewrites CustomLayout.xml with both custom templates and leaves the system list untouched.